The league progress popup goes wrong in two ways. It sometimes picks the wrong season phase, because it decides "sub play-off" from what the player last viewed rather than from the series that actually finished. In the Japan Series panel, the opponent's logo can also show the player's own team instead of the real opponent. The popup should reflect the finished series and show the true opponent in both cases.

The season type is chosen partly by comparing `schedule.lastView` to "SPO". That field describes UI state, not the series that just ended. If the user last looked at the sub play-off view but a different series finished, the popup mislabels the phase. The finishing series is already carried on `processingFinishData.series`, so I compare that to "SPO" instead. One thing still needs a check: the earlier branches in this chain may use other sources. Also, `processingFinishData` is null-checked later in the file, so I should confirm it is non-null whenever this branch runs. If it can be null here, I need to guard it.

For the Japan Series opponent, the current code finds the game team matching `homeId` and falls back to `awayId`. Because `Find(...).team` on the home match is non-null whenever the home team exists, the fallback never fires. When the player's team is the home side, the "other" team becomes the player's own team. The fix is to search for a team whose id is one of home/away and is not `CommonData.team.userId`. A test should cover the player as home and as away, and confirm the opponent logo is correct in both. It should also cover a finish on the sub play-off series where `lastView` differs.